When a document fails to open, the document window is still built, counted among the main form's children and attached as an MDI child, so a broken, empty window remains. A failed open should leave no document and no change to the child count. The error should reach the caller with the file path in its message.

Today the FormDocument constructor increments mainForm.m_numOfChildren first. It then calls fileReadWrite.openDocument, and when that returns false it only shows a MessageBox. After that it carries on, sets MdiParent and keeps building the form. So a file that cannot be parsed still yields a counted, attached window. The fix is to throw from the constructor with the same localized "DOC_Error_opening_file" text followed by strDoc, and to move the counter increment after the open succeeds. Because the exception comes before MdiParent is assigned, the form never joins the parent. The comment there should be updated to match. Callers that construct FormDocument now have to catch the exception and show the message themselves. That still needs a look.

The test should pin down two cases. A missing file still throws FileNotFoundException and leaves the count at zero. A file with a PDF-like header but junk content throws an Exception whose message ends with the path. In both cases m_numOfChildren stays 0 and MdiChildren stays empty.